The integration test starts the server under Mono, but the process takes whatever local time zone the test machine has. start.sh runs the server with its clock at UTC-3, so local-time behaviour under test can differ from production. The test should run the server at UTC-3 too.

Today the test builds a private zoneinfo directory under raiz and copies in only America/Lima, saved under the Windows name "SA Pacific Standard Time", because Mono finds zones by file name under TZDIR. It points TZDIR at that directory, having already set MONO_IOMAP. It sets no TZ, so the server's local clock comes from the host. That probably does not match how start.sh runs the server, which is at UTC-3. Any date logic that uses local time, rather than the explicit Lima conversion, can then pass or fail depending on the machine.

I will set TZ to Etc/GMT+3 for the child process. In POSIX naming, GMT+3 means three hours behind UTC, so UTC-3 is correct. Since TZDIR is replaced, the zone must also exist inside the private directory. So I will create zoneinfo/Etc and copy /usr/share/zoneinfo/Etc/GMT+3 there. I choose this over a POSIX string like "<-03>3" to stay with file lookups under TZDIR, the same way the Lima zone is found.

A test should check that the server's local time is UTC-3 while the Lima conversion still gives UTC-5. The other changed files probably add tests that depend on this, and I should confirm that.